When a scenario ends, the end panel with "Play Again" and "Take the Survey" pops up over the still-bright scene instead of dimming what lies behind it. The "Menu" button also gives no sign when the pointer rests on it. Both should read clearly to players.

Right now the runner's builder makes the end panel with its restart and survey buttons and hides it, and nothing darkens the screen when it appears. The settings "Menu" button is a bare Ui.Button with no hover response. The small shared UI pieces belong in the new parts file next to ToolTips and SlidingLayers, so I am adding an EndFade helper there and calling it from this builder rather than hand-building the cover inline. EndFade gets dc.transform and the end panel. It puts a clear black ImageMask cover, whose Mask fades in when startFade is set, under the dialog canvas, and gives the end panel a PanelMask that fades the cover in while the panel shows.

I call it after end.SetActive(false), so the panel and its fade are built in the hidden state. For the menu button I wrap the button Ui.Button returns in HoverFill and change nothing else about it. Tests should check that the cover stays clear during play and darkens once the end panel shows, and that hovering over Menu changes its fill and leaving resets it, with no engine exceptions.